The login/configuration loading code and some related helpers are cluttered with throwaway local variables that are assigned once and returned or copied immediately. They also call `.ToString()` on values that are already strings. One export helper builds a fixed row suffix piecemeal from a number and a character, and another declares a variable it never uses. This noise makes these routines harder to read and review. The wanted outcome is a tidier version of the same code that behaves exactly as before: the same parsed settings, the same returned strings, and the same exported row format.

Today the settings loader splits the connection string on ';' and copies each piece into a local such as strDBUserName, strDBIPAddress or strDBNameName. It then splits that local on '=' and stores element [1] in DBUserName, DBIPAddress or DBName. The decrypted password goes through strDBPassword before landing in DBPassWord. Later, ZeusSystemCurrencyId and the LoginMode "Mode" attribute are read with `.Value.ToString()`. The time-key helper builds sKey only to return it, and the aspect-ratio helper builds pResult only to return it. None of these temporaries is read a second time, so they add lines without carrying meaning.

The `.ToString()` calls are redundant because XAttribute.Value is already a string. Removing them cannot change the result. It also cannot change which failures occur: if the element or attribute is missing, the NullReferenceException is raised when `.Attribute` or `.Value` is accessed, before `.ToString()` would run. The same reasoning applies in the expression-lookup helper, which returns `xttrOpt.First().Value.ToString()`. There I only return `.Value`.

I prefer inlining over other options, such as introducing a small helper that parses "key=value" pairs. A helper would change the structure and raise questions about error handling, for example a missing '=' or reordered segments. The goal here is a behaviour-preserving tidy. With the inlined form, indexing into arrConnection[0] through [3] and taking Split('=')[1] still throws in exactly the cases it threw before, and still relies on the same segment order. The encrypted-password segment and the call to Decrypt stay as they are. Only the intermediate variable goes away.

In the export routine, the row suffix is built as `"|" + UserID + "|" + 111 + '|' + dtg.Key`. String concatenation turns 111 into "111" and the char '|' into "|", so the literal "|111|" produces an identical string. Writing it that way makes the fixed message-id value obvious next to the `|zsender|zmsgid|T` header it has to match. That same routine declares `UserSys` and never uses it, so it can go. I also need to check that nothing else in the method refers to it before deleting it.

Because the code is meant to stay behaviour-identical, a test should pin down outputs rather than structure. Given a sample login XML with a known connection string, the test should check that DBUserName, DBIPAddress, DBName, LoginMode and the currency ids are populated as before. It should also check that a malformed connection segment still fails the same way. For the export, the test should assert that each row ends with `|<UserID>|111|<key>`, so the row still lines up with the extended header. The key helper should still return the offset-adjusted seconds as a string. The ratio helper should return the same reduced Point for a given screen size.